Copying a notification destination for editing currently changes its bit strings: Transitions and ValidDaysRaw come back longer than they went in, so edits and writes carry extra bits. Copies should keep each bit string's exact length and values. Also, an empty bit string should display as empty text and export with no log datum, without failing.

In BACnetDestinationDisplay.CopyDestination, each bit set is copied by allocating a byte array with one byte per bit (Transitions.Length), calling CopyTo, and building a new BitArray from those bytes. A BitArray built from bytes has eight bits per byte. A three-bit Transitions value therefore comes back with 24 bits, and the seven valid days come back as 56. The fix is to size the buffer as (Length + 7) / 8 bytes and then set Length on the new BitArray back to the source length, which drops the padding. The BitArray copy constructor would also work. I keep the byte-array route so the existing comment ("copied through a new byte array... shares neither bit set") stays true. A zero-length source gives a zero-length buffer and a zero-length result.

Empty bit strings still need a look wherever they are turned into text: BACnetPropertyObjectBitArray.GetTextForValue and the LogDatum of LogRecordExportProperties for a BACnetLogRecordBitString. Those may need their own guards.

The test should check three things. First, that a copied Transitions of true, false, true reads back as exactly those three values, and that a seven-bit ValidDaysRaw keeps length 7. Second, that GetTextForValue on an empty BitArray returns "". Third, that LogDatum is null when the record's value is an empty BitArray.